Syncing all Shopyy products ends with an error whenever the last page of results is exactly full. The API answers the request for the empty page after it with an error instead of an empty list. The sync should then finish cleanly and report the right success and failure counts.

The download loop in the Shopyy BLL keeps calling GetShopyyProductInfo with page_no = page++ and PageSize until a page comes back short. When the final page is exactly full, the loop asks for one more page. The Shopyy API answers that request with a body like code 0, count "0" and empty data, and the API layer probably turns that into an exception whose message is the raw JSON. So a complete sync fails at the very end.

I plan to catch that case around the call, using an exception filter. It applies only past the first page (page > 2 after the increment), and only when the message parses as JSON with count "0". In that case it breaks out of the loop. Any other error still propagates, and so does an empty first page. One risk: if the message is not JSON, JObject.Parse throws inside the filter, and .NET treats that filter as not matching, so the original exception stands.

The loop's file needs Newtonsoft.Json.Linq. The test serves 50 goods on page 1 and the empty answer on page 2. It checks that the last request is page 2, that the completion message reports 50 successes and 0 failures, and that 50 products are stored.